When the player taps the gift window's "join fan page" reward, the game always opens the Facebook web page too, even when the Facebook app is installed and has already opened. The player ends up with two pages. What's wanted is this: if the Facebook app opens and takes the player out of the game, no web page follows. If the app isn't there, the web page still opens as a fallback. That way the reward link sends people to one place only.

Right now the join-fan-page handler in XGiftWindow reads Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// profile link, and reads the time again. If one second or less has passed, it also opens the web URL. OpenURL returns right away inside the same frame, so the difference is effectively always under a second, and the web page opens every time. Timing within a single call can't tell whether the game was left. What I need is a signal that arrives later. OnApplicationPause(true) fires when the OS moves the game to the background, and its pause branch is currently empty.

My plan is to add a _m_isLeft flag. I clear it just before the app link opens and set it in the pause branch. Then I start a coroutine that waits one second and opens the web URL only if the flag is still false. I'm choosing a coroutine over checking in Update because it keeps the logic local to the handler. The wait comes from WaitForSeconds, which is scaled time, so if this window is ever shown with Time.timeScale at zero, the fallback might never fire; that's worth a check. The one-second window is a guess: a slow app launch could still let the web page through. The rest of the handler stays as it is: isGotJointFanPage is set first and _m_isOnJointFanPage afterwards. The menu panel's fan page button has the same bug and needs the same treatment, including its own pause handler. A test should tap the button, wait past a second, and assert that the fb:// link opened and no https link did.